The Enable Replication wizard code (the settings/UIService validation, failover, and resume-replication handlers) writes single-statement if bodies without braces. This is inconsistent with the project's coding style and makes later edits risky, since a line added under such an if can silently fall outside it. Please bring these conditionals in line with the braces-always convention. Behaviour must not change at all: same checks, same early returns, same error messages.

In this file several guards use bare single-line bodies. The wizard setup checks whether the settings or their Manager are null, and separately whether wizard.UIService is null, and calls ExceptionPolicy.RaiseException in each case. The failover handler returns early when the dialog isn't confirmed or has no SelectedSnapshot, and shows an error when manager.Failover fails. The resume handler forces the resynchronize checkbox for the Critical, WaitingForStartResynchronize and ResynchronizeSuspended states, returns when the dialog isn't OK, and reports a failed ResumeReplication. None of this is wrong today. The only cost is readability and the standard hazard where a later-added statement lands outside the conditional.

I'm going to wrap every one of these bodies in braces and leave the conditions, the ordering and the message strings exactly as they are. I'm deliberately not taking the chance to restructure anything, for example merging the two validation ifs or using else-if, and I'm not fixing the fact that wizard.UIService is dereferenced even when wizard was null in the earlier check. Mixing real changes into a style pass would make the review harder. Other files probably get the same treatment, and I'll need to look at them. There's no new behaviour to test here. The existing tests for failover cancel and failure and for resume with a forced resynchronize should pass unchanged, and a build plus those tests is enough to confirm this is purely cosmetic.